The undo-history helpers in Intialise have opaque names: uv, va, dh, di and yx. Readers cannot tell that one looks up a window's strokes and text in a history snapshot, and another reads a secondary screen's saved content. Give them descriptive names so the window-loading and undo code reads clearly.

The closure class dj forwards an index and a stroke/text map to uv. uv looks the index up with MapModule.TryFind and returns the entry, or empty stroke and text arrays when the snapshot has no entry for that window. The window-loading code calls uv with i + 1, and a comment there warns that getUndoStateFromMap, uu and uv must share that offset. The name uv explains none of this. I am renaming it windowEntryInSnapshot, va to readSavedWindowContent, dh to EmptyWindowEntry with its yx instance becoming Instance, and di to UndoStateHandler. Keeping the short names and adding comments would leave every call site cryptic, so renaming is the better choice.

Every caller has to move together. That means dj.Invoke, both branches of the tuple selection in the loader, the PushHistory call that maps through dh.yx, and MakeUndoStateHandler, which constructs di. I also need to reword the offset comment, which names uu; MakeUndoStateHandler appears to be what it means. dj and its yy instance keep their names for now. Behaviour does not change. A test could still check that a missing index yields two empty arrays and that the i + 1 keying is preserved.